An accepted mission never times out. A race mission with a two-day time limit can sit unfinished past its deadline, and going back to the garage leaves it open with no result. The same happens after saving and loading: the mission comes back but its deadline is lost. An overdue mission should end as a timeout when the garage sees it, with no payout, whether it was accepted in this session or restored from a save. Mission selection needs tests as well: which mission is offered, and where, by frequency, cooldown and past runs.

Today `Accept()` sets the `startTime` field to `Profile.time` and clears `endTime`. Loading from properties also writes straight to `startTime` from the saved "startTime" value. The mission class also has a `StartTime` property. The time-limit check probably depends on something that property's setter does, such as working out the deadline from the `timelimit` key. Writing the raw field skips that step, so the deadline is never set on accept or on restore. I still need to read the setter to confirm this, but it fits what players see: the garage never marks the mission overdue.

The fix is to assign through `StartTime` in both places, so an accepted mission and a restored one get their limit the same way. I could instead repeat the deadline calculation inside `Accept()` and inside the load code, but then the same rule would live in three places. The load path still reads its default from the `startTime` field, which is fine because only the assignment has to go through the setter.

To test this, the mission controller tests need the same race-mission setup the race mission tests already use. I'll move `player`, `OfferRace` (renamed from `Offer`, since the base class now serves more than race missions), `Finished` and `BackToGarage` into the shared `MissionTest` base class, and update the race tests to call `OfferRace`. That setup accepts nothing by itself: it offers the race at four days, with a two-day limit and a five-day cooldown.

The timeout test accepts the mission and records the balance after the start money has been paid. At one second before six days, returning to the garage must not record anything. At exactly six days it must record `TIMEOUT`, so the boundary is inclusive, and the balance must not change, because the finish money is paid only on success. The restore test saves the profile and destroys the mission object. It then loads profile 1 and runs `Init`, `InitMission` and one `Tick`. It checks that the mission comes back under its name and still times out at six days. This is the path that actually broke through the field assignment.

I also want to pin down how missions are chosen, since nothing tests it yet. No mission is offered in DRIVE mode, only in the garage. Among new missions, a frequency of 3 beats a frequency of 1, and the first one listed wins a tie. Once every mission has run, several should be excluded. FreqLow has a cooldown of -1 and never repeats. FreqNever has a frequency of 0 and ended a day ago, and the test comment expects a five-day cooldown to still block it. That cooldown probably comes from a default, which I should check.

Between the two frequency-3 missions, the one with fewer runs per unit of frequency is offered. FreqHigh has 6 runs, a rate of 2, against FreqHighToo's nine runs across the save counts. Raising FreqHigh's fails to 6 then moves the next `RemoveMission` to FreqHighToo, which shows that fails count as runs.